The gameplay HUD still plays its stage-failed, next-day and sell-cards sounds through the old, inconsistently named sound IDs. Other UI screens now use the unified SOUND_EFFECT_* naming for sound IDs. The HUD should match them so all UI audio goes through one consistent sound catalogue.

The HUD calls PlaySfx with three legacy SoundName members. UI_StageFailed plays when the fail panel becomes visible. Ui_ClickNextDay plays when the turn advances. UISellCards plays after a harvest sale updates momentum. These names mix prefixes and casing. The rest of the UI is moving to one scheme: the card views, compost, settings and card reward screens are all switching to names like SOUND_EFFECT_CLICK_BUTTON and SOUND_EFFECT_POPUP_CLOSE. If the old members are dropped from SoundName, this file stops compiling. If they are kept, the HUD keeps pointing at a catalogue nobody else uses.

So I map each call to its counterpart: SOUND_EFFECT_PLAY_FAIL, SOUND_EFFECT_NEXT_DAY and SOUND_EFFECT_SELL_CARDS. The triggering conditions (visible, turnAdvanced, the harvest-sold handler) stay untouched. I still need to check how this file's PlaySfx resolves AudioManager, since some card views are moving from AudioManager.Instance to LocatorService. I also need to check that the new enum values map to the intended clips. A test should confirm that each of the three events plays exactly the new ID.